Several entities set their collision tags with names such as COLLIDABLE, COLLIDE_WITH_PC, SLOT_MACHINE, SLOT_MACHINES, PCHIDDEN, PICKUPTRUCK, and an item/enemy collider grouping. Global does not provide these names, and some callers of WriteWord pass no destruction timer, so the project does not build. Those names need to exist and to reach the same colliders that the Type-based checks already find.

Global currently describes collider kinds only through the Type enum, and other code tests and casts by Type values. The entity code refers to names that Global does not define, so it fails to compile. I could rename every call site to Type values. I prefer to add int constants on Global, each set to the matching Type value cast to int: SOLID, INTROCHARACTER, SLOTMACHINE, SLOTMACHINEDETECTOR, SLOTMACHINEPERSON and PICKUPTRUCK. I will also add a small Collider enum whose Item maps to SOLID and Enemy maps to SNIPER. Giving these names fresh numbers would be a mistake, because a collider tagged COLLIDABLE would then be missed by any check on Type.SOLID. Item and COLLIDABLE deliberately share a value. A cast enum member is a valid constant expression, so these compile as consts.

WriteWord gets a default of 0 for destructionTimer so callers can leave it out. Numbers treats a timer of 0 or less as never removing itself, so omitted-timer text probably persists, provided WriteWord passes the value through. That still needs a look. A test should check that each alias equals its Type value, and that WriteWord called without a timer leaves glyphs in the scene after many updates.